In the selfie scene, every tap of the capture button subscribes another screenshot handler to the camera's GrabFaceScript and never unsubscribes it. After several photos, one capture fires every old handler too, repeating the PNG encoding and save work. Each tap should process its own capture exactly once.

Right now the tap handler gets the GrabFaceScript from Camera.main and attaches an anonymous lambda to ScreenReadyEvent with +=, then calls TakeScreenshot(rect). Nothing ever removes that lambda. Because it is anonymous, no -= could match it anyway. So after N taps, one ScreenReadyEvent runs N handlers, and each one encodes grabFace.screenshot to PNG and writes it to the same fixed-key path. The work piles up with every tap.

I'll store the lambda in a local System.Action, declared as null first so the body can refer to itself. The first thing the body does is unsubscribe itself. I subscribe only after the delegate is built, then call TakeScreenshot. Unsubscribing at the start of the body, not the end, means an exception while saving still leaves nothing attached. One thing this doesn't cover: if the user taps twice before the first capture is ready, both handlers are live and both run on the next event. A test should tap repeatedly and check that each ScreenReadyEvent runs the save path exactly once.